The test base class cannot yet drive the program the way a user does. Many windows run async handlers, open modal dialogs and message boxes, show toast notifications and depend on a saved sign-in token. A test that opens one of these either blocks in the dialog, loses its async continuations, or fails on missing notification services. Settings such as the token also carry over from one test to the next. I want tests that can answer dialogs, wait for async work and sign in, each starting from clean settings. That would allow full startup tests from the program's entry point through registration to the main window.

Right now TestProfile only isolates the environment. The static constructor points HOME and XDG_CONFIG_HOME at a temporary root. Each instance gets its own XDG_DATA_HOME. Show displays a form and pumps once with Application.DoEvents, and Dispose closes any open forms. That covers synchronous forms. It breaks when a handler awaits something, opens a modal dialog, raises a toast, or needs a stored token. It also leaves Settings.Default untouched between tests, so values like stringToken and UpgradeSettings leak from one test into the next. A fresh-profile startup test would then see whatever an earlier test left behind. So every instance will call Settings.Default.Reset(). The static constructor will also call AppServices.Initialize(new ToastService()), because the program probably expects its notification service to be registered before any form raises a toast.

The async problem comes from the test thread having no WindowsFormsSynchronizationContext. Without it, continuations after an await run on the thread pool instead of coming back through the message loop, and they then touch controls from the wrong thread. I'll install that context in Show and in OnModal, but only when the current context is not already one. Then I'll add WaitFor, which pumps DoEvents with a short sleep until a condition holds and throws a TimeoutException after a default of 20000 ms. Tests can then wait on window state rather than guessing at delays.

Modal dialogs are the harder part, because ShowDialog blocks the calling code in a nested loop. A System.Windows.Forms.Timer still ticks inside that loop. OnModal therefore starts a 50 ms timer that scans Application.OpenForms for forms that are Modal and Visible and not yet handled. It records each one in a set so it is handled only once, and calls the handler through BeginInvoke so the handler runs after the dialog has settled. Hooking native window APIs would be the other route, but the XDG setup suggests these tests are meant to run off Windows too, and the timer stays inside WinForms. The timers have to be disposed in Dispose before the forms are. Otherwise a leftover timer keeps answering dialogs in the next test.

On top of OnModal I'll add AnswerMessageBoxes. It treats any modal with a control named lblMessage as a message box, records its text, and clicks the button with the given caption, found by a recursive AllButtons walk. A modal without that label is still marked handled but left alone. If the named button is missing, First throws inside the handler, which is loud rather than silent, and that is acceptable. Toasts reads the label texts of open NotificationForm windows so tests can assert on notifications.

SignIn calls UseServer, logs in through ApiClient.LoginAsync and stores the token in Settings.Default.stringToken, which is probably what HF_Registration does. It runs the call inside Task.Run before taking .Result. Blocking on the async call directly from a thread with the UI context installed could deadlock if the call tries to resume on that context.

The test I want runs the assembly's entry point on a fresh profile. It answers HF_Registration with valid credentials through OnModal, and uses a separate timer to detect the visible main window, switch to the orders tab and close the window. It should then check five things: the main window appeared, the orders view was reachable, a token was saved, UpgradeSettings ended up false, and the TempOrderItems table exists in the database.